The B_AREA round-trip test pulls every row with area code "EF1" into memory and filters there. It should query through the provider, so the test actually checks that filtered single-row lookups, existence checks and aggregates turn into database queries and return correct results.

Right now the test calls ToList() before Single(), so only the Where predicate on AREA_CODE goes to the data source and the single-row selection happens in LINQ to Objects. That hides whether the provider can translate Single with a predicate at all. I'll switch to context.B_AREA.Single with the predicate so the whole query goes through the provider. I'll also add an Any check on AREA_NAME, and a Max over CREATE_DATE restricted to "EF1" compared against the loaded entity. Together these cover the existence and aggregate query forms too.

The Max comparison only holds if "EF1" is unique, which Single already enforces, so it stays consistent. The DateTime must round-trip with no precision loss for the equality to pass. The existing assertions on B_SEA and CREATE_DATE, and the later rename to "Quay", stay as they are. Supporting changes in the provider or query translation probably also need a look so these operators are handled.